The doc comments on the squad tests for Map1 start with labels such as "J17:", "J18:" and "J19:", and the class summary says "J17-J19". These codes mean nothing to someone reading the tests, and they will go stale if the numbering changes. The comments should describe only what each test covers and drop the bare codes.

The summary on the SquadTests class opens with "J17-J19 on Map1", and each of the three test summaries below it opens with its own code. These look like references to an outside checklist or plan. Nothing in the comment explains them, so a reader of the test file learns nothing from them, and they tie the comments to a numbering that can change. The prose after each code already says what the test exercises: squad selection and orders, the scripted fight by the arrow tower, and the hero's skills and global skill casts.

I will strip the codes, keep the existing wording, and capitalise the first word that is left, so "A soldier click", "Shieldbearers" and "The hero's". The class summary becomes "On Map1, reached through mission selection". I am not renaming the tests or changing any code, since only the documentation carries the codes. Other test files probably use the same labelling and should get the same cleanup so the suite stays consistent. I will check those separately and not assume. Nothing here changes behaviour, so no new test is needed. The build should show the XML doc comments are still well formed.